The composition root wiring in the DI configuration is hard to read. Nearly every singleton initialization copies a field into a throwaway local with an unclear name like RootM05D04di37 and then passes that local to a constructor or call on the very next line. Sometimes the local is declared far above its single assignment. This makes it hard to see which singleton fields each constructor really receives, and hard to review changes to the wiring. I want these blocks to read directly, with the same objects built in the same order and no change in behaviour.

Right now each lazy-initialization block follows the same pattern. It checks whether a singleton field on _rootM05D04di is null and, if needed, calls an Ensure helper. It then copies the dependency field into a numbered local and passes that local on. The QuareFenLoggerAdapter block appears many times, and each copy reads _singletonMicrosoftLoggerImplM05D04di39 into a var before constructing the adapter. The FileInstallConfigurationDataSource and FileInstallConfigurationDataStore blocks go further. They declare ILogger and IInstallConfigurationDataGenerator locals at the top of the block and leave them unassigned until after the nested null checks. The TestConfiguration block chains five locals to build a ReloadingXDocumentProvider and wrap it. The logger factory block uses two typed locals just to call CreateLogger.

None of these locals adds anything. Each one is written once and read once. Between the write and the read, nothing reassigns the field it came from. So passing the field straight through is equivalent. The only ordering that matters is that the Ensure call or nested null check runs before the field is read, and that stays intact because the read still sits after those checks. For the data source and data store, the field reads now occur inside the constructor argument list. That is still after the adapter and generator null checks, which stay where they are.

One subtle point is evaluation order in the TestConfiguration expression. The original computes the path from _singletonDeploymentContextM05D04di53.DeploymentType, then builds the provider, then the TestConfiguration. In the inlined form, C# evaluates arguments left to right. The loader field is read first, then GetConfigurationPath runs, then default(TimeSpan?) is supplied, before either constructor executes. Reading the loader field before the deployment context field rather than after is harmless, because both are plain field reads. The deployment context must still exist before this point, and the comment saying so stays. The numeric arguments, 100, 100 for the source and 100, 10 for the store, must carry over unchanged, and the comment about that difference stays.

I am choosing plain inlining over the alternative the code hints at, which is folding the repeated adapter block into a helper like the existing Ensure methods. That would be a larger structural change to the initialization flow, and I want this pass to be strictly behaviour-preserving. The disposables registration after CreateLogger is left alone as well. It still reads the field after assignment and bumps _disposeIndexM05D04di once.

The sibling composition files have the same habit, with names like initParam500, returnValue4898, tempLocalVariable166 and transientResult. I'll apply the same cleanup there so the style is consistent. That covers the Func lambdas that return the WinGet installers, the provider field 77 copy from 76, and the Get methods. Each of those is the same single-use-local shape. One of them also builds a TestConfiguration from deployment context and a path, and its tail needs the same treatment.

Testing should pin down identity and ordering rather than syntax. Resolving the root twice should yield the same QuareFenLoggerAdapter, data source, data store and TestConfiguration instances. The data store should receive the same DefaultInstallConfigurationDataGenerator instance that is cached in field 63. Fields 76 and 77 should reference the same provider. Disposing the composition should still dispose the MicrosoftLoggerImpl exactly once. Existing resolution tests should pass unchanged, and a build confirms no dangling references to the removed locals.